The quest scripts, and many other scripts across the game, start coroutines with Unity's StartCoroutine_Auto. That call is deprecated in current Unity versions. It raises obsolete-API warnings and is at risk of being removed outright, which would break the build. The project should compile cleanly on a current editor, with no deprecated coroutine calls. Gameplay must stay exactly as it is: gate opening and closing, music switches, the shop marker, fort cannons and messages should all start and run the same way they do today.

In this quest script the mission flow is one long coroutine. It hands work off to other components through StartCoroutine_Auto. It closes SanPedroGate at the start and opens it once GateTrigger.enter is set. It switches Music between PlayEncounter, PlayBattle and PlayBackground around the escort fight. It opens ShopMarker before ShopMsg appears. Every call passes an IEnumerator and discards the return value. Each call is invoked on the target component (SanPedroGate, Music, ShopMarker), so that object owns the coroutine rather than the quest. That ownership matters: if the quest object is later disabled, the gate animation or music fade should keep running.

The only problem is that StartCoroutine_Auto is obsolete. StartCoroutine(IEnumerator) is the supported overload and has the same semantics, so the fix is a straight rename. I keep the receiver the same on every call, so ownership does not move. Wrapping the calls in a helper or restructuring them is an option, but it would add indirection for no gain. Routing everything through the quest's own StartCoroutine would silently change which object owns each coroutine, so I am not doing that.

The same call appears throughout the project, so the rename has to cover every file. That includes Quest0, Quest1, the old Quest0 script, the Fort variants, the enemy scout, Checkpoint, Ticker, WorldMap and the pad script that toggles Open/Close. Afterwards I should search the whole project for any remaining StartCoroutine_Auto, since more files are involved than the ones I have open. The check is mostly compilation: the build should show zero obsolete warnings. A playthrough of Quest2 should then confirm the gate opens on GateTrigger, the music transitions happen at the same moments, and the shop marker opens before the message.